The MessageEx extender exposes formName as a bare public field, so the designer and property grid can't treat it like its sibling extenders. Its Language property is still typed through a Data-qualified enum path. MessageEx should match the other MiteTix extenders: formName as a real property, Language using the shared LanguageTypes enum.

Right now MessageEx declares formName as a public field and types Language, both the getter's return and the setter's parameter, as Data.LanguageTypes. F1HelpMessageEx is moving to Public Property formName and plain LanguageTypes, the Label control to plain LanguageTypes, and the caption extender to Public Property formName. The new TextBoxString also uses LanguageTypes directly. So MessageEx is the odd one out, and it would probably stop compiling if the enum no longer resolves under a Data prefix. Fixing it in step with the rest keeps every extender uniform for the designer. I'm using an auto-implemented property instead of a hand-written backing field because callers keep the same syntax.

The name stays the same, so existing assignments to formName keep working. Reflection or designer code that looked for a field would break, though, so that still needs a check. The Language setter body doesn't change, and anything other than English still selects the French column. A test should set formName and Language and confirm both are read back and that French messages get selected.